In the game-launch path, the local holding the control cast to RunningGameControl is named existingGames. The name suggests a collection of games, but it holds a single control. It should have a name that says what it is, so the quoting rule for hub arguments reads correctly. Behaviour must not change.

The launch method casts control with `as RunningGameControl` and stores the result in existingGames. It uses that local only once, to decide quoteHubArguments. Quoting applies when the cast fails, or when the control does not report ColdWithoutConfiguration. The name is misleading. It is plural and talks about "games", yet it is one control object that may be null. Anyone reading the quoting condition could think it checks whether any games are already running. That is easy to confuse with the nearby comment about a game that has appeared in the meantime.

I'll rename it to runningControl in both places: the declaration and the quoteHubArguments condition. I won't rename the cast or reshape the condition, because the comment above already explains it. The null case, where a non-RunningGameControl factory always gets quoting, keeps working as before. I'll check the rest of the method for any other use of the old name, since the compiler would flag one I missed. This is a pure rename, so existing launch tests only need to keep passing. No new test is needed.